In the quote service, the code that builds daily implied-volatility and daily put/call-ratio results reads from the day-level dictionaries, `dict_dayIv` and `dict_dayPCRatio`. The local variables that hold the looked-up series are still named as if they were minute-level data (`tmpMinIv`, `tmpMinPCRatio`). Anyone reading or changing this code could easily believe they are working on minute bars and mix up the two paths. Please make the names in these daily handlers say what the data is, without changing any behaviour or output.

Both daily handlers follow the same pattern. They check that the key exists in the day dictionary, fetch the series, and fill a technical-analysis item with `GetItem(Index, item)`. From that item they build a `VolData` that carries the symbol, the close, its display string, date, time and the computed values. They mark `IsLast` when `Index` equals the series' `ItemCount - 1`. In the IV handler the local holding the series is `tmpMinIv`, and in the PC-ratio handler it is `tmpMinPCRatio`, even though both come from `dict_dayIv` and `dict_dayPCRatio`. The names were probably carried over from the minute-level handlers elsewhere in the class. That carry-over is where the confusion comes from.

The fix is a pure rename, to `tmpDayIv` and `tmpDayPCRatio`, applied to every use inside each block. That covers the `GetItem` call, the `TCoreConvertToDisplay` and `Symbol` assignments, and the `ItemCount` comparison. I considered pulling the duplicated body into a shared helper that takes the source dictionary. That would touch more logic, including the sentinel handling for `long.MinValue` and the PC-ratio arithmetic, for what is only a readability problem. A local rename cannot change semantics.

The edge case that matters is scope. If a minute handler in the same method or class also declares `tmpMinIv` or `tmpMinPCRatio`, I must not rename those. I also need to check that nothing else in the daily blocks still refers to the old names. Such a leftover would either fail to compile or, worse, bind to an outer variable of the same name. After the rename, I should search each daily block for any remaining `tmpMin` references.

No other files need to change, because these are locals. To test this, I would confirm that the daily IV and daily PC-ratio responses stay identical for the same input. That means the same `Symbol`, `CloseString`, `IV`/`IVString`, `PCVolRatio`/`PCOIRatio` values, and `IsLast` set only on the final index. A build that compiles cleanly is the main guarantee that every usage was updated.